When hex data is parsed, the segment array for a full hex line is sized with a bare literal 6. That magic number hides the fact that it means "segments around a hex", and it could silently drift from the project's own definition of that count. The parser should take its size from the shared hex-geometry constant, so the meaning is clear and there is only one definition to maintain.

When a parsed line has exactly 8 fields, the parser builds m_clHexD.m_aSegments with new int[6] and fills it from aLine[2] through aLine[7]. The 3-field case builds a one-element array. The 6 is a literal, while CHexcentricConstants probably already defines C_FULL_AROUND_HEX for the count of segments around a hex. I want the array size to come from that constant so the parser and the rest of the geometry code agree. I am only touching the size expression. The initializer still lists six values. If the constant ever stopped being 6, the compiler would reject the mismatch instead of letting it drift silently.

The `8 == aLine.Length` check is still tied to six segments plus two leading fields. I am leaving it as is, but it is worth a look. Before relying on this, I should confirm that C_FULL_AROUND_HEX is a compile-time const int, because a non-const value would break the sized initializer. A test should parse an 8-field line and check that the resulting array has six elements in the given order. It should also check that a 3-field line still yields one segment.